The directory tests carry leftover debugging: a first-chance exception hook and a dump of the captured trace, both writing into fixed files under /tmp on every run. The tests also locate fixtures and stub executables from the app domain's base directory, which under some runners is not the test assembly's folder. The unreachable-controller check only looks for a trace line, not whether the admin can still log in or how long it takes. The forwarding test never sets a forward through the user resource. The tests should be clean, find their files reliably and check what users actually see.

Two things in the directory tests were added only to chase a problem. The constructor registers a `FirstChanceException` handler that appends a stack trace to a log whenever a `NotImplementedException` is thrown. `Dispose` writes the whole captured trace to another log. Both write to fixed paths under /tmp on every run, on any machine, and nothing reads them. I'll drop both and keep only the listener add and remove.

Fixtures are found through `AppDomain.CurrentDomain.BaseDirectory`, both the `ci-oof.sql` script and the ActiveDirectory stub in `DirectoryServer.Start`. Depending on how the runner sets up the domain, that directory need not be the one holding the test assembly, so the relative `../../` hops can land in the wrong place. Resolving from `Reflection.Assembly.GetExecutingAssembly().Location` ties the path to the assembly itself. The same pattern sits in the database, update-window, autoupdate and IUpdate tests, so they all change together. IUpdate is a special case because it also needs the original build folder when the runner shadow-copies; that probably has to be handled there separately.

The stopped-server case is the weakest check. It stops the stub, clears `LastSucessFullADController`, calls `Settings.CheckSettings()` and asserts the log contains "ADC Init - Exit". That only proves one code path was reached. What matters is what a user sees when the controller is down. Init ends in an error, because there is no fallback host and example.test does not resolve. `EntryPoint`'s first `CheckSettings` ignores that error, then the login dialog follows and Admin has to be able to get in.

I'll write the stopped-server case to match that behaviour:
- Wrap the call in `Record.Exception` so an error from Init is tolerated instead of failing the test.
- Time the call with a stopwatch and require it to finish within 10 seconds, so a hang on the dead host shows up.
- Keep the check that no "Homemdb-Count" appears.
- Assert that `LogIn("Admin", cSettings.AdminPass)` succeeds.

I'll leave a short comment explaining why the error is ignored. The server restart stays in the `Finally` block so later tests still have a directory.

In the forwarding test, the only set path today besides `myADcontroller.SetForwardingAddressForUser` is `ws.SetForwardInfo(True)` on a throwaway `clsWebService`, immediately reset, with no assertion in between. The user-facing route, `UserResource.SetForwardInfo`, is never exercised. That route goes through the shared `cWS`, so I'll proceed as follows:
- Save `cWS`.
- Install a web service whose `ewsService` points at the local EWS stub with Administrator credentials and `Exchange2013` as the request version.
- Call `carla.SetForwardInfo` with Anna Berg as `AltRecipient` and `DeliverAndRedirect` set.
- Restore `cWS` in a `Finally`, so a failure does not leak the stub service into other tests.
- Read the account back with `GetUserBysAMAccountName` and expect the new recipient.

The later reset through a fresh `clsWebService` stays. It becomes a single `Call New ... ResetForwardInfo()` line, since the extra set before it added nothing.

While in `ADController`, the member-lookup paths build the LDAP path with `IIf`, which evaluates both branches and yields an `Object`. I'll use the typed `If` operator with `&` instead. The resulting string is the same: a prefix of the controller plus a slash when one is set, empty otherwise.

The tests should pin down three things. The tolerated-error path must stay fast and still allow admin login. A forward set through the user resource must be visible in the directory. Reset must clear `AltRecipient` back to empty.